The rate and more-games test checks only UI state. It never confirms that tapping "rate yes" opens the store rating for our package, or that "more games" reaches the platform. Add those checks so that a broken platform hook fails the test.

Right now RateMoreGamesAndQuitScreens clicks ratepanel/rate_yes and quit_more_game. Then it only checks screen transitions, the kept prefs, the quit buttons' anchor offset and the red badge. The platform side is never observed. If the rate button stopped calling the platform, or called it with the wrong package, the test would still pass. I want the DoodlePlatform test double to record calls: a Rates list of package ids and a MoreGamesCount counter.

Those are static, so state can leak between tests. I clear Rates and zero MoreGamesCount at the start of this test rather than trusting test order. After rate_yes I assert Rates equals exactly one entry, "com.example.game". That pins both the call count and the package id. After quit_more_game I assert the count is 1. The fake platform, and probably the code that routes these buttons to it, still needs a look so that it records these calls.